The shared libraries this shell depends on have moved from the Garvanex namespaces to Csc namespaces: Data, Infrastructure, Views, and the central-server types. The shell's view models still refer to the old names, so the channel configuration view model and its siblings no longer build against the renamed libraries. Every reference needs to point at the new namespaces so the shell compiles and keeps working the same way. The shell's own namespaces stay as they are.

The channel configuration view model imports Garvanex.Data, Garvanex.Infrastructure.Bindings and its Commands sub-namespace, Garvanex.Infrastructure.Utililities, Garvanex.Views and Garvanex.Views.ViewModels. It also spells out Garvanex.CentralServer in full in four places: the _resource field of type DeviceChannel, the cast to DeviceChannel in Load, and the Load and Save signatures that take ICSObject and ObjectResult. Those namespaces now live under Csc, so each of these references has to move to the matching Csc name. The Garvanex.Controls.* and Garvanex.Shell.* imports and the file's own namespace belong to this project and do not change. The odd spelling "Utililities" stays as it is, because I only change the root segment and the rest must match the library exactly.

A project-wide alias would cover it, or I could lean on the unqualified CentralServer that other files import. I'd rather just rewrite each qualified name. That keeps every file explicit, and it matches what the sibling view models (EventSchedule, RecordingSchedule, VcaCounter, Action, Event, Storage) get in the same pass. Those files also pick up renamed types such as CscConnection and CscViewHeaderControl while keeping the Garvanex.Controls.UserControls namespace, so I follow the same rule of renaming only what the library renamed. The _caps dictionary uses the unqualified CentralServer.AdminSession.ServerCapability. It probably resolves through Csc.CentralServer once the outer namespace is correct, but I still need to check that it binds as I expect.

Behaviour must not change. The comment in Load about the RecreateCommands call not being awaited still applies, and Save stays empty. The real test is a clean build of the whole shell with no leftover Garvanex.Data, Garvanex.Infrastructure or Garvanex.Views references. After that, the channel view should load a DeviceChannel and still show the analytics button once the capability query finishes.